When the earliest start is unset or already in the past, it is supposed to snap to the current whole minute. Today the result can keep sub-millisecond residue or land on an inconsistent time, so planned starts are not clean minute values.

Right now FruehsterBeginn is rebuilt from three separate reads of DateTime.Now. The last two reads each subtract the seconds or milliseconds of a different moment. If the clock crosses a second or millisecond boundary between the reads, the result is not the intended minute. Even without a race, only Second and Millisecond are removed, so the ticks below a millisecond survive. The comment says the start is rounded down to a whole minute, but the value is not.

I will read the clock once into FruehsterBeginn and subtract Ticks modulo TimeSpan.TicksPerMinute. That truncates to the minute exactly in a single step. It is simpler than chaining more Add calls for the smaller units, which would still need a single snapshot. The guard stays as it is: an unset value or one before now is replaced, and a future value passes through unchanged.

A test should pin that the replaced value has zero seconds and zero sub-minute ticks, and is not later than the moment of the call. The Konsistenzautomatik test now expects the successor to start at the predecessor's end, or at the click time if that end has passed, within a five-second tolerance. It still needs a look whether that path goes through this method.